Remove the redundant casts that surround DataMethods value getters, recordset field accessors and literal arguments. Examples are (int) on glGetDBValue, (DateTime) on gdtGetDBValue and (bool) on bValue. They clutter the code and hide what the helpers actually return. Behaviour must stay exactly the same.

In the permission branch, iResourceID is read through DataMethods.glGetDBValue and wrapped in an explicit (int) cast. The same pattern appears across the code base. OldestDate and NewestDate are cast to (DateTime) around gdtGetDBValue. bValue is cast to (bool) and lValue to (int). Even the literal 1 passed to oErrors.bAdd carries an (int). These casts are probably leftovers from a time when the helpers returned looser types. If glGetDBValue and the other getters already return int, DateTime and bool, the casts do nothing.

I'll drop the casts rather than introduce typed wrappers. The helpers' signatures already express the right type, so plain assignment is enough. The compiler is the check. I still need to confirm that each helper's return type matches the variable exactly, because if any one returns long or object, removing the cast breaks the build or changes overload resolution. That matters most for the lValue arguments passed to mbAddErrorProduct and gbConvertToBaseUnit. A successful build, plus an unchanged powp.ResourceID filter for non-privileged owners, is what verification should pin down.